The trial quick-play test only covers level generation and the trial play counter. Nothing covers what happens when a trial player finishes that level: the level-end screen, the purchase page that follows, and returning from it to the main menu.

Today the Job4 test starts from an unpaid main menu and starts a quick play. It checks that the level has a positive target power, that game.TargetPower matches, and that QuickPlays() rose by one. Then it moves on to the play-limit checks. The end of a trial level is never reached, so a regression on the purchase page would go unnoticed. I extend this test rather than write a new one, because it already has a trial quick-play level running. I also rename it to say it ends on the purchase page.

I won't actually play the level. Inside host.Do I set game.Queen.PowerConsumed to game.TargetPower and call game.QueenConsumedPower(), which should trigger the level end. After LevelEndScreenShown I press Space twice to reach the purchase page. The test has no Live-enabled account, so the page probably writes "Please sign in with a Live Enabled account to purchase." to the console. I capture that by pointing Console at a StringWriter first, then assert the text is in the output. Last, Back must return to GameState.MainMenu, so the QuickPlays(2) checks that follow still start from the menu.